The container's small dialogs, including the polling-period window ("Период опроса, мс"), each repeat the same window setup and OK/Отмена button code by hand. This copying makes the dialogs likely to drift apart. I want one shared frame for all of them, with this window looking and behaving exactly as it does now.

TimePeriodSettingsWindow builds its frame by hand. It sets the title, a fixed dialog border, centring on the parent, no minimize, maximize or taskbar entry, and a 300×70 client area. Then it creates OK and Отмена buttons at y 40, adds them after periodUpDown, and wires AcceptButton and CancelButton. ChoiceBlockSpeedForm and StationSettingsForm repeat the same block with only the title, height and inputs changed, while ChoiceDeviceForm's copy also anchors its buttons bottom-right and puts them at y 167 rather than height − 30. I'm moving that block into one internal helper, DialogFrame.Build, which takes the form, the title, the height and the inputs. It puts the buttons at height − 30, which gives 40 for a 70-high window, the same place as today. I'm keeping the work a plain static helper and not a base Form class. The forms differ only in data, and a helper leaves each constructor free to set up its own inputs first.

Some behaviour has to stay the same. The controls should still be added in the order periodUpDown, OK, Cancel, so the tab order holds. The window must still be a fixed 300×70 dialog with both dialog results wired. The period parsing with decimal.Parse and the input bounds remain as they are. Once the Rectangle and Size uses move out, the System.Drawing using becomes unused and can go. A test should open the window and check the client size, the button positions and texts, the AcceptButton and CancelButton, and that Period still returns the value set by the constructor.